Importing customer invoices fails when a row's DateN custom-field column is null: the value is cast straight to DateTime, which throws and aborts the import. A missing date should leave that invoice's date custom field empty while the import carries on.

For each DateN column, the loop finds the matching custom field by display name and creates a value for the invoice. It then reads row["Date{i}"] and casts it directly to DateTime before writing the ticks as the value. A null cell therefore throws a null reference exception, and a DBNull cell throws an invalid cast. Test data with a blank date reaches this code, and the exception kills the whole conversion instead of affecting only one field.

I'll use a type pattern check. Only when the cell is a DateTime do I set Value to its ticks. Otherwise Value stays as CreateCustomFieldValue left it. The value is still added to CustomFields, so the invoice keeps a full set of custom fields and the count in the test holds at 8. The test should assert that the Date2 field on INV1 comes back as an empty string. That depends on the created value probably defaulting to empty, which I should confirm.